When a run is configured to profile a specific Visual Studio project rather than the startup project, the profiling-type dropdown doesn't show that choice. The selection falls back to another entry, so the dialog misrepresents what will be profiled. The dropdown should list the specific-project option and select it correctly. This includes after settings are reloaded into the dialog, when the available targets may differ.

FillProfilingTypes builds the dropdown items. In the Visual Studio branch, taken when showVisualStudioTargets is true or the current type is VisualStudioProject or VisualStudioStartupProject, the list includes VisualStudioStartupProject but not VisualStudioProject. So SelectProfilingTypeItem finds no match for a VisualStudioProject setting and falls back to index 0. I'm adding VisualStudioProject right after the startup-project entry. Two related issues make this matter. SelectProfilingTypeItem reads this.settings.ProfilingType, while FillProfilingTypes decides its branch from CurrentProfilingType. If those two disagree, the item being searched for may not be in the list. Switching the lookup to CurrentProfilingType keeps both methods consistent. The ASP.NET variant mapping in SelectProfilingTypeItem stays as it is.

Also, where settings are loaded into the controls, near where wpfBrowserPathEdit.Text is set, SelectProfilingTypeItem currently runs against whatever list was built earlier. Since the branch choice depends on the current type, I'll call FillProfilingTypes first so that newly loaded VS types are present before selection. A rebuild probably clears the previous selection, and that's fine because selection runs right after. Tests should cover three cases: loading settings with VisualStudioProject selects that item, not index 0; VisualStudioStartupProject still selects its own item; and the IIS and secure ASP.NET variants still land on the AspNetUnsecure entry.